The level goal HUD item still refers to goal kinds by names that no longer match the condition types the rest of the game now uses. The cafe HUD, the goal popup and the level settings all work with the one shared set of condition names. This file has to follow that set so the project builds again. Down-jewel and under-jelly goals must keep counting and showing exactly as they do now.

The goal item branches on ConditionType in two places. In GoalCount, the down-jewel case returns m_count minus progress.CompletedDownJewels, which can go negative, and the under-jelly case returns grid.UnderJellyLayer.Count. In the setup switch, each case fills m_cellId, m_count and m_guid. The down-jewel case reads DownJewelGoal.Count, and the under-jelly case uses the count of UnderJellyObjects. Both cases are written against the members DownCount and UnderJelly.

The shared enum the other files now use calls these members DownJewel and UnderJellyCondition. The new level settings code already checks for ConditionType.UnderJellyCondition, and the cafe HUD switches on Puzzle.Conditions.ConditionType.DownJewel. This file is probably compiled against that same enum, so the old member names no longer resolve. I am only renaming the case labels and the doc comment on GoalCount that names DownCount. I am not adding an alias or a mapping layer between two enums. A second enum would let the HUD and the engine drift apart again.

Nothing about behaviour should move. The negative-count comment and the "zero or less means done" rule stay as they are. The guid lookup order also stays. The other cases in these switches may also use old names. Any serialized data or level configs that store condition names as strings would also be affected by the rename, and I still need to check both. A test should build a down-jewel goal and an under-jelly goal and check that each reaches the same m_count and remaining count as before the rename.